When a CertificateNotFoundException is created with only a thumbprint, or with a thumbprint and a store, its Message shows a generic default exception text instead of saying which certificate was missing and which store was searched. That hides the useful details in logs and error reports. Message should report the thumbprint and store for these constructors. Explicitly supplied messages should keep being returned unchanged.

The Message override returns base.Message whenever it is not null or empty, and only otherwise falls through to the text built from Thumpbrint and CertificateStorage. The constructors that take a thumbprint (alone, with a CertificateStorageEnum, or with a storage string) do not chain to any base constructor. Exception then supplies its own default wording, so base.Message is never empty for them and the formatted text never appears. The existing comment in the getter already admits this.

I could rework the getter to tell the default wording apart from a real message, but that means comparing against framework text, which is fragile. It is simpler to have these three constructors call base(String.Empty). The existing IsNullOrEmpty check then does the right thing with no other changes. I update the getter comment to say the message-less constructors pass an empty message. The thumbprint-only constructor still leaves CertificateStorage at the enum's default, so its Message reports that value as the store. A caller that passes an empty string as an explicit message also gets the formatted text, which seems reasonable. Constructors that take a message need a look to make sure they still forward it. A test should check that each message-less constructor yields a Message containing the thumbprint and store, not the generic default. It should also check that an explicit message is returned as given.